The Merc expose-removal check in the damage hook is hard to read. It has explicit bool casts and a condition that tests the attacker twice, in a triple-nested form. I want it simplified so the rule is obvious at a glance. Behaviour must not change: any hit not from a MercBody attacker still counts as a foreign removal.

The hook runs on the server when the victim was exposed and the MercExpose buff is now gone. It resolves the attacker's CharacterBody only when damageInfo.attacker is set, and otherwise leaves it null. It then treats the hit as foreign unless that body exists and its bodyIndex matches BodyCatalog.FindBodyIndex("MercBody"). The current condition casts to bool explicitly and checks attacker twice. It also re-checks damageInfo.attacker even though attacker can only be non-null when damageInfo.attacker was truthy. Those extra checks add nothing.

I'll rely on Unity's implicit object-to-bool conversion and cut the foreign-removal test down to "not (attacker and attacker is Merc)". The attacker-null path still counts as foreign, which covers environmental damage as the comment says. A destroyed but non-null attacker still converts to false. Nothing else in the hook needs to change. A test should confirm three cases: a hit from a Merc body is not treated as foreign, a hit from a non-Merc body is, and a hit with no attacker is.